The console tool that drives the game headlessly can only set fields on the game's own classes. It has no way to simulate a phone being turned sideways or losing its network, because those live on the engine's Input and Application. It also prints nothing about sound when it lists the scene. I want to be able to set device orientation and network state by command. I also want each listed object's audio sources to show whether they are muted and playing.

When a command has the form Class.member, the class is resolved only through Game.GetType. Anything outside the game assembly then falls through to "Unknown command or class". To exercise the landscape layout of MoreApp, or offline behaviour, from the console, I need to write Input.deviceOrientation and probably an Application property for network reachability. Those are engine types, so the lookup has to reach them too.

I don't want to open the lookup to every engine type. That would let a console user poke at arbitrary internals, and bare names could collide. So the game assembly still wins first. Only when it has no match do I check a tiny fixed list holding typeof(Input) and typeof(Application), compared by simple Name. A game class with the same name would shadow them, which is fine. The rest of the path stays as it is. Neither type derives from Component, so Engine.Find is skipped. Whatever follows has to handle static members on a null instance, and that still needs a look.

In Print, AudioSource currently matches none of the branches. It is not a game-assembly type either, so nothing about it appears. I'm adding a branch that prints mute and isPlaying, next to the other engine component branches. That makes it easy to check whether music actually stops or resumes after actions like closing MoreApp. A check from the tool should show that Input.deviceOrientation is accepted and that an AudioSource line reports mute and playing.